The local server code carries many unclear or misleading local names, such as pageArys in the PDF page-spec parsing, mystore/tempcert/fndCert in certificate lookup, isigned in the signing controller, and a PascalCase local in the confirmation helper. The NHIS controller's logger is even typed for the wrong controller. I want these names cleaned up so the code reads clearly, with no change in behaviour.

In this PDF model, GetPageStrSplit splits Page on spaces with empty entries removed and returns the array. The getters for page number, llx and lly each take that array into a local named pageArys. They check the length: at least 1 for the page, at least 3 for llx, and at least 4 for lly. Then they TryParse the token at index 0, 2 or 3 and return 0 when parsing fails. The name pageArys is unclear, so I'll rename it pageParts in every getter. I'll also drop the redundant parentheses around the returned PageStrSplit. The length checks, the indexes and the culture-dependent TryParse stay exactly as they are. The existing comment already notes that "72.5" may fail under a comma-decimal culture, and fixing that is not part of this cleanup.

The same pass applies elsewhere. The certificate helpers get store, validCertificates and foundCertificate. The signing path gets signedContents. In the confirmation helper I'll use camelCase operationConfirmed and drop the "== true" on a plain bool. In NHISController I'll remove the needless ActionResult casts and correct the logger type from ILogger<NHIFController> to ILogger<NHISController>. That last one alters a constructor signature, so the test that builds NHISController with a NullLogger must switch its type argument too. Dependency-injection registration probably resolves it automatically, but it still needs a look. The existing tests should pass unchanged otherwise, since every rename is local.